In the bedroom, using the wardrobe, card shelf, item chest or mission map jumps straight into its menu and skips the object's own talk. Each object should first show its talk, and taking its first option should open the menu. The player must stay held while the menu is open and be able to walk again once it closes.

Right now `Menus` does two jobs. At EndTime it gives the player the hair, outfit and arm art. At BedroomTime it also finds the `Interactables` children named Wardrobe, Bookshelf, ItemChest and MissionMap, and adds a listener to each `ObjectInteractable.triggeredEvent` that opens the matching `UIController` menu. That event replaces the talk, which is why the objects never speak. I'll drop the BedroomTime block so `Menus` only sets up the player art. The summary comment's note about the bedroom menus goes too. Opening the menu moves to the object's first talk option; where that option is hooked up still needs a look.

That move changes the order of state changes. The option opens the menu and puts the player in PauseState. Then the talk closes, probably through HideOptions, and sets the player's state again. That would overwrite PauseState and let the player walk while the menu is up. So `SetPlayerState` has to treat a non-pause state set during PauseState as the one to restore: it goes into `mStoredState` and `mState` is left alone. Setting PauseState again while already paused still writes `mState`, which changes nothing. The test helper `Use` should press Interact, wait for the talk, press Interact again to take the first option, and then assert PauseState. Closing the menu should still bring the player back to WalkState.